The status text that puts the stop reason in brackets checks `RunStatus` against the bare numbers 5 (new-format devices) and 3 (older devices) in many places. Readers cannot tell what those numbers mean. The checks should name the device states, so the code is clear and stays the same everywhere.

In this report service code, the status string is built by checking `_device.IsNewDevice`. A new-format device gets "CurrentStatus[StopReasonString]" when `RunStatus == 5`. An older device gets it when `RunStatus == 3`. In both cases the bracketed reason is added only when `StopReasonString` is not empty, and every other status shows `CurrentStatus` alone. The same branching appears in several report and part classes and in a view model. The bare 5 and 3 explain nothing, and a typo in any one copy would go unnoticed. I am replacing them with the existing `DeviceStatus` members: `Stopped` for the new-format branch and `USBStop` for the legacy branch. The view model has to qualify these as `ElroTia.DeviceStatus`.

The two numbering schemes are different, so I am keeping the `IsNewDevice` split rather than merging it into one check. I still need to confirm that `DeviceStatus.Stopped` equals 5 and `DeviceStatus.USBStop` equals 3. I also need to confirm that comparing with `RunStatus` compiles with no change in meaning, whether `RunStatus` is an enum or some other numeric type. A test should confirm that both device kinds still produce "Stopped[Button]"-style output, and plain `CurrentStatus` when the reason is empty or the state differs.